This part of the electronic financial statements view model no longer matches the rest of the class, so the project does not build. The other partial files use the files manager field, the upper-case file kind names and the newer message helpers, but this file still uses the old field, file kinds, text keys and helper names. Some of its command handlers also call methods that no longer exist. Please bring it in line so that it builds again. Removing a signature from the statement or the init request, and the send, UPO and signing commands, should behave as they do now.

This file holds the signature-removal flow for two files: the financial statement and the init request. Each flow runs its checks, asks the user to confirm, removes one signature through RemoveOneSignature and reloads the list only on success. All file access goes through a field with the unclear name QNYhfeS2Yh and file kinds such as FinancialStatementFile and InitRequestFile. The confirmation compares the result of Question.Show directly with ResponseEnum.Yes. The other partials already use _filesManager.GetPathToTheFinancialStatementFile and GetFinancialStatementFile with FINANCIAL_STATEMENT_XML_FILE and INIT_REQUEST_XML_FILE. They also treat Question.Show as returning a Response whose ResponseEnum is checked. This file has to follow the same pattern. Adding a compatibility alias for the old field would only keep two names for the same thing.

Most of the edits are the same swap repeated. Paths come from _filesManager by file kind. Files are cast to FinancialStatementFile as before. The confirmation is checked through .ResponseEnum. Messages.Show becomes Information.Show. The reload after success becomes UpdateFinancialStatementSignatures for the statement, and GetXmlAndDisplayContent(false) for the init request, which the init-request removal in another partial already calls. Inside RemoveOneSignature, the path comes from GetPathToStatementFile(_filesManager, fFile) and the cached information is refreshed through UpdateSignedXmlFileInformation(_filesManager, fFile). The file lock now goes through FileLocker.Instancja: UnlockFileStream before the write, and LockFileStream on a fresh File.OpenRead in the finally block, without the cast. The order stays as it is now: unlock, write, lock again, then refresh the information.

The text keys need care, because a wrong key still compiles only if it exists. I switch to the ...BecauseSignaturePropertiesAreNull and ...BecauseItsAlreadySend variants, to RemovingSignaturesFromXmlFileGeneralError for the catch block, and to the shared RemovingSignatureFromXmlFileSuccess for both success messages. Each of these still needs checking against the Texts resources. CheckWhetherUpoDateShouldBeKeptInXml also changes: it checked CheckOrGetUpoRequestFile and will check FILE_METRIC_XML_FILE. I believe that is the matching kind, but the enum needs a look before I rely on it. The condition itself does not change: it succeeds only when neither file exists.

The command region is the riskier part. The send, UPO, create-init, signing and add-document handlers keep their shape but call the current names: CreatingInitRequestInit, SendKasPackageAsync, CheckStatusAndGetUpoAsync, InvokeSignFinancialStatementCommand and InvokeSignInitRequestXmlFileCommand, with CanCreateInitRequest, CanSendKasPackage, CanGetUpo, CanSignFinancialStatement and CanSignInitRequestXmlFile as the predicates. AddAdditionalDocument now receives the parameter as an AdditionalDocumentKind?, and a non-matching parameter becomes null. The async calls are started without awaiting, so errors have to be handled inside those methods. That still needs checking. I drop the handlers for the approval date, opening and printing the UPO, printing and saving the confirmation, opening the folder, help, instructions, the three signature verifications and opening an additional document's signature. Their targets are gone. Before deleting them I have to confirm that the place where the commands are wired, probably the constructor or another partial, no longer references them.

Some things stay as they are. The rule that an existing init request file blocks removal from the statement stays. So does reloading only after a successful removal, and returning early when the user declines. The finally block still reopens the file even when the write throws. I am not changing that behaviour here.

Tests should pin down the following. Declining the question leaves the file unchanged and does not reload. A successful removal reloads the matching list and shows the information message. An existing init request file refuses removal from the statement. The UPO-date check fails when either the file-metric file or the init request file exists. Once the project builds, each remaining command should call its intended method.